In the shield piece's bullet-reflection branch, the local variables carry meaningless names: the reflected heading is called `vector` and the sprite angle is called `num`. That makes the deflection math harder to read and review than it needs to be. Rename them so they say what they hold, without changing how reflected bullets move or rotate.

When a bullet hits a shield piece, the reflection branch zeroes the bullet's Rigidbody2D velocity. It then takes the normalized vector from the bullet's current position back to its `initpos` and calls AddForce along that vector, scaled by `bulletspeed`. It retags the bullet with this piece's tag and hands `playerparent` over. Finally it turns the sprite using Atan2 of that vector times 57.29578, minus 90 degrees. The comments already explain the intent, but the locals `vector` and `num` say nothing, so a reader has to trace each one to learn what it is.

I'll rename `vector` to `direction` and `num` to `angle`. These fit what the comments describe and read clearly in the Atan2 and AngleAxis calls. I'm deliberately leaving the logic alone: the 57.29578 literal, the -90 offset and the repeated GetComponent casts stay, so behaviour can't drift. Both names are local to this branch, so nothing else needs updating, though I should still check they don't shadow anything in the enclosing method. No new test is needed. A reflected bullet should still head back toward its origin, pick up the shield's tag and owner, and face its direction of travel, the same as before.